On Mono, locating translation engines fails: the subkey prefix match against registry names misses because Mono returns key names lowercased. Creating engine COM objects by ProgID is also unreliable there. Engines registered under mixed-case names should be found and instantiated on both Windows and Mono.

Right now the loop over openKey.GetSubKeyNames() keeps a subkey only if text3.StartsWith(text) holds. That call uses the default culture-sensitive, case-sensitive comparison. Mono's registry hands back lowercased names, so a prefix with any capitals never matches, and nothing gets found. Registry names ignore case anyway, so I'll switch to StringComparison.OrdinalIgnoreCase, which also drops the culture dependence. Only the first matching subkey is tried, because of the break, so with case folded a different key could now come first. A test should check that a lowercased subkey still matches a mixed-case prefix.

MkObjectWithTimeout uses Type.GetTypeFromProgID plus Activator.CreateInstance and returns null when the ProgID does not resolve. I'll route it through Microsoft.VisualBasic.Interaction.CreateObject, and do the same for the matching mkObjectWithTimeout helper elsewhere. A missing ProgID will then probably throw rather than return null, so callers that check for null still need a look. The project also needs to reference Microsoft.VisualBasic.